The Score script's private fields carry stray letters: HudPanell, FailedPanelll and m24Gunn. They don't match the LevelHandler members they are copied from (HudPanel, FailedPanel, m24_gun). They also don't match how other scripts name the same objects. The typos make the code harder to read and search, and it is easy to mistype them when editing. I want these fields spelled cleanly and consistently, with behaviour unchanged. The same misspelling cleanup is being done across the other gameplay and menu scripts.

Score caches several references in Start from the LevelHandler component on the object found by GameObject.Find("LevelHandler"): the HUD panel, the player, the mission-complete panel, the failed panel, the gun view and the M24 gun. Three of those private fields have typo'd names (HudPanell, FailedPanelll, m24Gunn), and those names are used later. HidingGunMethod turns off zooming on the Gun component and deactivates m24Gunn. The game-complete method hides HudPanell. GameOverMethod shows FailedPanelll and hides HudPanell. Nothing is wrong at runtime. The problem is only the names.

I'm renaming the fields to HudPanel, FailedPanel and m24Gun. That matches the LevelHandler member names where they line up. It also matches what Hit_Body and Status use for their own private copies of the same objects, and those scripts are being cleaned up at the same time. I'm keeping the LevelHandler side (HudPanel, FailedPanel, m24_gun) as it is. Those are probably public fields wired up in the inspector, and renaming them could drop scene references, so that's out of scope. The fields in Score are private, so no other script can depend on their names. Every use of them is inside this class, and each one has to be updated or the script won't compile. Inside Start, the name HudPanel on the left and LevelHandler's HudPanel on the right don't collide, because the right-hand side is qualified by the GetComponent call.

The compiler is the real check here: any missed use fails to build. After that, a quick playthrough should confirm the behaviour is the same. Finishing a mission should show the complete panel and hide the HUD. Failing should show the failed panel, hide the HUD and deactivate the gun.